The light component keeps two material lists, one called plain `materials` and one `instancedMaterials`, and it is hard to tell which holds what. Rename the generic list so its name says it holds the bulb materials that the on/off logic tints, with no change in behaviour.

The class keeps `lights`, `materials` and `instancedMaterials` side by side. During setup, each non-null `instanceMaterial` goes into `materials`. The methods that enable and disable the lights then walk that list, skipping null entries, so the bulb surfaces switch along with the `Light` components. Because it sits next to `instancedMaterials`, the bare name `materials` reads as a catch-all. Someone maintaining this could easily add to or iterate the wrong list. Calling it `bulbMaterials` states its purpose.

This is a pure rename of a private readonly field. The work is to change the declaration, the one `Add` call in setup, and the two `foreach` loops in the enable and disable paths. Nothing outside the class can reference a private field, so no other file needs edits. Behaviour stays the same, including the null checks. A test only needs to confirm that toggling still updates the bulb materials as it did before, and that the project compiles with no leftover references to the old name.